Several local variables in the boss scripts have vague names. In newState the random roll is called num, and on death the door's OpenObject is held in a variable called component. These names make the state pick and the door-opening step harder to read. They should get names that say what they hold, and behaviour must not change.

In BossChost.newState, UnityEngine.Random.Range(0, 3) returns 0, 1 or 2, and that roll picks ATTACK_FIRST, MOVE or ATTACK_SIN. It is stored in num, which says nothing about where the value comes from. Naming it rnd makes clear it is a random roll. The comment above it refers to the variable by name, so the comment has to change with it. In the death handling, door.GetComponent<OpenObject>() is stored in component, which is as generic as a name gets. Calling it openObject matches its type and makes the two following lines, clearing openKey and then calling action(), easy to follow.

This is a pure rename and nothing about control flow or ordering changes. Ciklop has the same roll and door code, so I'll rename it there too and keep the bosses consistent. The same cleanup also covers the misleading fasingRight flag, which actually means facing left, and a few other unclear names in other scripts. No new test should be needed, because compiling and seeing the same state picks and door opening is enough.